The report build has two problems. First, product lines whose ProductType_Id is 2 report their full KostprisIalt as ServiceCost. That type should contribute no service cost, so today the service cost figures are inflated. Second, if the query that loads the lines for an order throws, the exception is swallowed. That order silently ends up with no lines, and the build still reports success. A failed line query should make the whole build fail and report false, so incomplete reports never pass as complete.

Three blocks in this report code build line projections the same way, each inside a try with an empty catch (Exception). All three set ServiceCost straight from p.KostprisIalt, whatever p.ProductType_Id is. For lines of type 2 that is wrong: their cost is not service cost and should show as zero. When a query fails, the empty catch leaves List empty. AllLines.AddRange(List) then adds nothing and the loop carries on. The comment after the first catch says exactly this, so the caller gets a truncated data set that looks valid.

For the cost, I keep it inline in each projection: ServiceCost becomes 0.00m when ProductType_Id == 2 and KostprisIalt otherwise. ServiceCost keeps the nullable type of KostprisIalt, which the literal converts to. I leave KostprisIalt itself untouched so total cost still includes these lines, and MaterialCost and the coverage fields also stay as they are. A shared helper would be tidier, but the three projections already repeat each other, and keeping the edit small makes it easy to review. For the failures, I put return false in each of the three catch blocks. The method already seems to report success as a bool, so this matches. I update the comment so it no longer describes the old fallthrough. I probably should check that callers handle false and don't rely on partial results. Catching and returning false still discards the exception details, which is a trade-off worth noting.

Tests should pin down two things. A type-2 line must have ServiceCost zero while KostprisIalt is unchanged, and other types must keep ServiceCost equal to KostprisIalt. Also, a query that throws in any of the three blocks must make the build return false instead of producing a report that is missing lines.